The local telemetry SQL cache needs to be constructed from a supplied connector provider factory, so that the local file database and its background writer are set up as soon as the cache exists and callers can pass in their own database provider. Several telemetry files also still import the `Sytato.Utility.Globalization` namespace, which they should stop depending on.

`LocalSqlCache` already has the pieces it needs: `InitializeLocalFileDatabase` takes an `IConnectorProviderFactory`, and a `DatabaseWriterThread<TelemetryDataPoint>` can be built from a connector-creation delegate and `RecordDataPoint`. I am putting the setup in a constructor that takes the factory, rather than having the cache find its own provider, because then callers and tests can hand in whatever provider they want. Order matters. `m_disposedLock` must exist before anything can dispose the cache. `InitializeLocalFileDatabase` has to run before the writer thread is made, because the thread is given `m_db.CreateConnector` and `m_db` is probably assigned there. If initialization throws, no writer thread is started, which is what I want.

Separately, I am dropping the `using Sytato.Utility.Globalization` import here and in the other telemetry files. Probably nothing in them references that namespace any more, but I still need a clean build to confirm it. A test should build the cache with a fake factory and check two things: the database is initialized, and queued data points reach `RecordDataPoint` on the writer thread.